On Mono, a print job that follows a Print Preview or an earlier Print dialog on the same cPrint document can go wrong. The dialog leaves its own print controller on the shared document, so the next job inherits it. Every Print and Preview should start with the normal printer controller, so that each page is drawn once and goes to the right place.

cPrint keeps one PrintDocument in _PrintDoc and reuses it for both ShowPrintPreviewDialog and ShowPrintDialog. Each call hooks PrintDoc_PrintPage and runs the dialog. It never sets the document's PrintController. Mono's dialogs leave their own controller assigned on the document when they finish. Because of that, a later job runs through whatever the last dialog left there, such as a preview controller, and not through the printer. I'll reset _PrintDoc.PrintController to a new StandardPrintController at the start of both methods, just before subscribing the handler. That way each job starts from the same known state, no matter what ran before it. The other option is to restore the old controller after each dialog. That is more fragile, because a dialog can still replace the controller while it is running.

This changes the tests. Right now they set a PreviewPrintController on the document before calling ShowPrintDialog, and cPrint will now overwrite it. The test timer that confirms the dialog should swap the controller only if it still finds the StandardPrintController there, and then press OK. If it finds some other controller, the job is bound elsewhere and no page gets caught. The tests also need a helper that opens Print Preview and closes it once pages are drawn. The renamed test should check that a job run after both a Print and a Preview still draws each page exactly once.